The invoice screen loses track of which invoice and customer it is working on. When an existing invoice opens, the customer details show for whatever customer was selected before the invoice's customer was set. Picking a different invoice from the invoice list does not make it the invoice being worked on. Billable lines also fill their tax cell with a value that is not a true/false value. Billed hours and items should record the invoice they were billed to, so the form must know that invoice.

When an invoice loads, the form calls BindCustomerInformation before it reads the invoice row and sets cbxCustomerName.SelectedValue from Customer_Id_Number. So the address and terms come from the previous or default selection, not from the invoice's customer. The fix is to call it right after the customer is set, and before jobs are bound, because jobs are also listed per customer. The invoice combo handler checks that the id is not Guid.Empty and calls Bind_Invoice_Data with it, but it never updates inInvoice_Id. Any later step that uses inInvoice_Id would then point at the old or empty invoice. That matters more now that UpdatebillableItem and the billable-hours update write BilledInvoice.

I will set inInvoice_Id from cbxInvoice.EditValue in the same guarded branch, so Guid.Empty never replaces it. Passing the id along as a parameter was another option, but the field is what the rest of the form reads. For billable lines, cell 8 is the tax cell, and it gets "0" while the comment says no tax. I will set it to "false", which probably matches a checkbox column that parses it as a bool. How cell 8 is read back still needs a look. A test should open an existing invoice and check the customer details. It should also pick another invoice and save, then assert that BilledInvoice on the hours and item rows equals that invoice's id.